In the v2 Options window, the font name, connection name, time zone and on-screen message monitor are plain text boxes in the property grid. Users have to type these values exactly, with no hint of what is valid. A typo silently produces a setting that matches nothing. Each of these four fields should offer a drop-down of the values that actually exist: the available connections, time zones, installed font families and notification monitors. Users can then pick one instead of guessing.

OptionsValues is a plain settings class shown in a PropertyGrid. FontName, ConnectionName, TimeZoneId and NotificationMonitor are bare strings with only a Category attribute. The grid therefore offers nothing but free-text editing for them. The valid values do exist at runtime: the world object the Options form reads from exposes Connections, TimeZones, FontFamilies and NotificationMonitors. They are just never handed to the grid.

I could turn these into enums or custom types. That would change what is saved and read back, and the sets are dynamic anyway. I prefer to keep the properties as strings and attach a shared TypeConverter, OptionsChoiceConverter, to each one. The converter returns standard values from a static Choices dictionary keyed by property name. The Options form fills that dictionary from the world when it opens: connection names, time zone ids, font families and monitor ids. One converter class then serves all four fields. The values stay plain strings, so their defaults (DEFAULT_FONT, empty strings) stay as they are.

Edge cases need care. An empty list should still leave the field editable. A stored value missing from the list, such as a removed connection or an empty default, must still show, so the converter probably should not mark the list as exclusive. Because Choices is static, it reflects whichever world last opened the form. A test should check that each of the four properties offers exactly the world's items and that an unknown saved value survives a round trip.